The particle drawing code uses misleading local names. The elapsed fraction is called `lifetime` although it is a 0–1 ratio, not a duration, and the fade value is called `sin` although no sine is involved. Rename them so the fade and scale math reads correctly, with on-screen results unchanged.

In the draw loop, `lifetime` holds `p.TimeSinceStart / p.Lifetime`, which is the fraction of the particle's life that has passed. The name reads like the particle's total duration, which `p.Lifetime` already is, so the division looks circular at a glance. The value named `sin` is actually the parabola 4·t·(1−t). It starts at 0, peaks at 1 at half life, and ends at 0, exactly as the comment above it says. Someone reading `sin` would expect a trigonometric curve and might "fix" it into one. I'll rename the fraction to `normalizedLifetime` and the fade value to `alpha`, since it only feeds the alpha channel of the colour. I'll also drop the redundant parentheses around it in the `Vector4`.

This is a pure rename. The formulas for alpha and for `scale`, p.Scale·(0.75 + 0.25·t), stay identical. Both locals are scoped to this block, so nothing else needs updating. There is no behaviour to test beyond the existing rendering, which should look the same as before.